Resource strings in this code, such as the About menu caption and the trial messages, are referenced through long, fully qualified names like Dorririo.SharePoint.ImageSliderUP.Resources.SLStrings.AboutMenuItem. That makes the lines hard to read. The same noise appears in the web part and the slider control. I want these references shortened and small redundancies tidied, with no change to behaviour, output text or the About link.

When it builds the About menu item, this code reads SLStrings.TrialExpiredText, SLStrings.TrialDaysLeftText and SLStrings.AboutMenuItem. Each time it spells out the full Dorririo.SharePoint.ImageSliderUP.Resources namespace, even though the code already sits in Dorririo.SharePoint.ImageSliderUP. I'll write plain SLStrings instead. Because SLStrings lives in the Resources child namespace, the short name only resolves if that namespace is imported. I still need to check the file's using directives and add one for Dorririo.SharePoint.ImageSliderUP.Resources if it's missing. I'd rather have a using directive than a namespace alias because it matches how the rest of the code refers to HttpUtility and friends. I also need to confirm nothing else in scope is called SLStrings, so the name isn't ambiguous.

The same cleanup applies in the web part, which also calls Utilities.AboutMenuItem by its full name. There, and in the control's HandleException, I'll drop String.Format("{0}", ...) wrappers around an already-encoded message and a format call on a constant CAML query. I'll rename params1 to queryParams. None of this should change output. A test should pin down that the About item's caption, URL with version, query text and height (240 or 195) come out the same as before.